Several marks render wrongly or slowly on the GDI+ canvas. Clipping to the area of a stroke (a stroke used as a clip) doesn't work, because this GDI+ cannot widen a path. A mark drawn under a soft mask re-renders the whole mask group each time, which makes such pages slow. Images drawn smaller than their sample grid alias instead of averaging. A segment that follows a closepath starts from the wrong point, when it should start at the start of the closed subpath. Clipping, soft masks, downscaled images and closed paths should all render correctly, and soft masks should not be rebuilt for every mark.

Today, when the clip is built from a stroke, the code makes a black pen and calls gp.Widen(pen), then transforms and intersects the path like a fill clip. The GDI+ we run on cannot widen a path, so stroke clips come out wrong. The class only keeps its clip as a rectangle and a Region, so a geometric clip is the only option today. Rather than try to compute the stroke outline, I'll draw the stroke with the same pen on a CanvasLayer over m_deviceBounds. I reset its clip, prepend the mark's matrix and take the layer's alpha as a coverage mask. That needs a mask in CanvasClip. Its IntersectMask multiplies with any mask it already holds and shrinks the clip rectangle to the pixels that are covered. Copies share the array because a mask is replaced, never changed in place.

A Region cannot carry a mask, so paint has to stop drawing directly when m_clip.HasMask. Such marks go to a layer the same way blend modes and soft masks already do, and ApplyMask multiplies the layer's alpha before composite. That layer should cover only getVisibleRectangle(), and paint should return early when that area is empty. A fully uncovered stroke mask leaves an empty rectangle, so this also skips work. Shrinking the rectangle in IntersectMask needs a finite starting rectangle. So once m_deviceBounds is known I dispose the old clip and start from the Graphics' visible bounds, which is also right because nothing is drawn outside them anyway.

For soft masks, applySoftMask currently builds a mask layer the size of the target layer, renders the group into it and multiplies alpha pixel by pixel, every time. I'll split out getSoftMask. It renders the group once over m_deviceBounds, with the clip set to those bounds instead of the huge rectangle used now, and turns the result into a byte array of luminosity or alpha. The array is cached in a dictionary keyed on the mask dictionary's reference and the SoftMaskMatrix. applySoftMask then maps each layer pixel into device coordinates and uses 0 outside the mask. The device bounds are fixed for the canvas, so the key needs nothing more. The key is a small struct that compares the dictionary by reference and hashes it with RuntimeHelpers.GetHashCode.

For images, when a sample is smaller than a device pixel (pixelWidth or pixelHeight below 1), I'll first shrink the bitmap with a new GdiImageConverter.Reduce. It averages the covered pixels, weighted by alpha, down to the ceiling of the size times the factor, and never below 1. The existing Enlarge branch stays for large samples, but its 8000-per-side cap becomes a limit of about 16 million total pixels, halving the larger factor until it fits.

In the path builder, Close only calls CloseFigure and leaves the current point at the last segment's end. PDF says the current point after h is the start of that subpath. So I'll remember the start at each MoveTo, and on Close I'll start a new figure and move the current point back to that start.

The LockBits copy loops repeat in the shading code, the image converter and the layer. I'll move them into static CanvasLayer.ReadPixels and WritePixels. Tests should pin down a few things. A stroke clip should limit a fill to the stroke's band, with nothing drawn outside it. Two marks under one soft mask should render the same as before. A lineto after a closepath should start at the subpath's first point. A fine checkerboard drawn small should come out as mid-grey. A stroke clip that misses every pixel should draw nothing.